The parsing routine that turns a serialized custom-state string into a TemplateCmdCustomState uses a local variable misspelled as "Timout" for the timeout ID. Please fix the spelling so the code reads correctly and searches for "timeout" find it, with no change in behaviour.

The parser splits the custom-state string into values. When there are at least four fields, it reads the step retry from values[2] and the timeout ID from values[3], throwing GateCmdException if either fails to parse. It then passes everything to the TemplateCmdCustomState constructor. The local holding the timeout ID is named iTimoutID, which is a plain typo and sits oddly next to the "timeoutId" wording in the exception message.

I rename the local to iTimeoutID in three places: its declaration, the TryParse out argument, and the constructor call. It is a method-local variable, so nothing outside the method refers to it, and no public member, serialized format or message text changes. The rename does not change behaviour. Any existing parse tests should pass unchanged, with a three-field string still giving a timeout ID of 0 and a bad fourth field still throwing.